When closing an editor window with unsaved changes and choosing "Yes", a save that throws must still keep the window open so the edits are not lost. That exception should go through the close handler's normal error reporting instead of a separate nested catch for saving.

Right now the Yes branch of the closing prompt wraps Save() in its own try/catch. On an exception it logs against CurrentStorable and treats the save as failed. Only after that does it decide whether to set e.Cancel. The result is a second, local error path nested inside the handler. The code below this branch probably has its own catch for the closing logic, and I still need to confirm that it logs the exception properly. If it does, the inner wrapper is redundant and reports errors inconsistently.

I want to drop the local try/catch and set e.Cancel = true before calling Save(). I clear it back to false and set Saved only when Save() returns true. That ordering is the point. If Save() throws, control leaves with the close already cancelled, so the outer catch can log the error without the window closing. A false return keeps the window open just as before. A test should cover three cases: true closes the window and sets Saved, false keeps it open, and a throw keeps it open and logs the error.